When the player leaves a focus volume, the camera's target goes back to the original focus, but the zoom stays at the volume's close-up value. Leaving should return the camera to its normal zoom. Going in and out quickly should not leave two zooms fighting each other.

Right now OnTriggerEnter and OnTriggerExit both start FollowCam.ZoomTo with ZoomValue and zoomSpeed. The only difference between them is whether target becomes myFocus or myOriFocus. So on exit the follow target switches back, but the zoom heads to the volume's value again instead of returning. The old comment even says they "differ only in the follow target," which is the bug. The exit path should zoom to the camera's own resting zoom, myCameraZoomScript.myZoom, not to a stored copy of it. I'll also stop any zoom coroutine this volume already has running before starting a new one. Otherwise a quick exit right after entry leaves the entry and exit coroutines driving the zoom in opposite directions.

StopAllCoroutines only stops coroutines started on this FocusVolume. That is fine, since ZoomTo is started here, but it also stops anything else this component runs, so that needs a look. ZoomTo still ignores values that are not below myMinZoom, per the existing note. Whether myZoom itself passes that check needs checking in FollowCam, or the exit zoom could silently do nothing. A test should cover two cases. First, entering then exiting leaves the zoom at myZoom with the target back on myOriFocus. Second, with a rapid enter and exit, the exit zoom is the one that finishes.